Several test classes in the test project each carry their own private copy of the same small helper. It reads one cell from a parsed SWMM5INP by section name, row and column, and the copies are identical. The quality, network, settings and subcatchment tests all have one. If the way a section's token table is reached changes, every copy has to be updated by hand, and sooner or later one of them will drift. I want a single shared way to read a cell, used by all these test classes. The assertions themselves and the round-trip checks should stay exactly as they are.

Right now QualityTests defines a private static Cell(SWMM5INP inp, string section, int row, int col). It returns inp.TokensTable[inp.get_ktokens(section)][row, col], so it looks up the section's index and then indexes the two-dimensional token array. NetworkTests, SettingsTests and SubcatchTests each declare the same method with the same body. Most assertions in these classes go through it, for example the POLLUTANTS unit "MG/L", the LABELS strings and the PROFILES entries in the quality test. The duplication exists only because each class was written on its own.

All the test classes already share TestFiles, for Read and AssertRoundTrip, so that is the natural home for the helper. I'll move Cell there as a static method with the same signature and body. Each test class then drops its private copy and calls TestFiles.Cell. I considered putting it in a base class the tests inherit from. That would let the calls stay as bare Cell(...), but it adds an inheritance relationship just to share one function. A static helper on TestFiles matches how Read and AssertRoundTrip are already called. I also thought about an extension method on SWMM5INP, but that puts test-only behaviour on the production type's surface, which I'd rather not do.

The behaviour has to stay byte-for-byte the same, because some assertions depend on exact results. QualityTests asserts Assert.Null on POLLUTANTS row 0, column 6, so the helper must return the raw array element and must not replace null with an empty string. NetworkTests, on the other hand, expects "" for an OUTFALLS cell. So I keep the body exactly as it is, with no trimming and no null coalescing. A section name that get_ktokens doesn't recognise should fail the same way it does today, and I don't add a guard. A few tests still use inp.TokensRow or inp.TokensTableDesc directly with get_ktokens. Those aren't cell reads, so I leave them alone.

Besides the four classes that have their own copy, any other test file that defines the same private Cell should be switched over as well. I'll search the test project for other definitions so that none are left behind. TestFiles has to gain the method, and it probably needs no new using directives, since SWMM5INP is already referenced there for Read. The qualification at each call site is mechanical and doesn't change the order of any arguments.

No new test is needed, since this is a refactor of test code. The existing tests are the check: every assertion in QualityTests, NetworkTests, SettingsTests and SubcatchTests should pass unchanged after the switch. That includes the Null and empty-string cases, which confirm the shared helper keeps the raw-value semantics. The AssertRoundTrip calls should still succeed as before.